Removing several selected entries from a group on the Profile tab goes wrong. While the removal runs, the details panel can show the wrong entry or fail. Removing entries should drop exactly the chosen ones and leave the list and the stored group agreeing.

The removal handler copies lstFiles.SelectedIndices into an ArrayList. It then has the store drop those entries through cc. After that it walks the list from the end and removes each selected item. But removing a selected item raises SelectedIndexChanged, and that handler reads the store by list index. So during the walk the list still holds items the store has already dropped. The handler then looks up positions that no longer match, or that run past the end of the group. I fix this by calling cc only after the walk. That way the store and the list stay in step while the events fire.

Reordering is simpler than muting the event, and the copied indices stay valid because they were captured beforehand. The renumbering loop after it is unchanged. A test should select several entries, remove them, and check that the listed and stored entries match.